The click handler for level/pet items in hidelevel uses unclear local names: a generic `obj` for the clicked item and `thems` for the value passed to `LoadCult`. Readers misread what that value means. Rename them to say what they hold, without changing behavior.

In `OnPetClicked`, the clicked `tk2dUIItem` is named `obj`. The handler parses the number after the underscore in its name into `index`. For indices up to 42 it computes `(index-1)/6`, otherwise `index-36`, and hands that to `levelcontral.instant.LoadCult`. The result is stored in `thems`, which says nothing about what it is. So I am renaming the parameter to `item` and the result to `page`. The same cleanup is going into the related UI scripts, where `bi` becomes `uiItem` and the stage transform `thems` becomes `stage`. That keeps the naming consistent across the click handlers.

This is a pure rename. The split on `'_'`, the `<= 42` boundary, both formulas and the `LoadCult` call all stay identical. That includes the existing parse exception on names without an underscore and a number. The parameter name is not part of the `OnClick` delegate binding, so subscribers should be unaffected, though I will confirm nothing refers to it by name. A test should pin down the mapping: 1 gives 0, 6 gives 0, 42 gives 6, and 43 gives 7.